When the player has not picked a skin yet, their customization index is -1. In that case the shop's mannequin fails when it tries to copy the player's skin: it reads a material at index -1, and the error shows up during the frame. The mannequin should still record the player's choice, keep whatever material its renderer already has, and log no error. When the player has picked a skin, the mannequin should keep wearing that skin as it does today.

Today `CustomizeMaterialAbility.SetCustom` calls `base.SetCustom(index)` and then assigns `materials[index]` to the target renderer with no check. The mannequin's `mainCustomize` is probably driven from the player's `selected` value through `DeadAnimalChecker` and `Mannequin`, which I still need to confirm. If so, a player who never chose a skin passes -1, and indexing with -1 throws. The existing test only covers `selected = 1`, so this case is never exercised.

I could clamp to 0 or filter -1 at the caller. Clamping would force a skin the player never chose. Filtering at the caller leaves any other path into `SetCustom` open to the same problem. Guarding inside `SetCustom` with `index >= 0` fixes it for every caller, and the renderer keeps its current material. `base.SetCustom` still runs first, so `selected` should still mirror -1. An index at or past the end of the array is still unchecked, and I am leaving that alone.

The test should loop over both cases: `(1, 1)` and `(-1, 2)`. I will use three materials and pre-assign `materials[2]` to the renderer, so that "left untouched" can be told apart from "set to index 0 or 1". The engine likely reports exceptions from lifecycle callbacks on stderr rather than rethrowing them. So I will redirect `Console.Error` into a `StringWriter` around `SetActive` and `Engine.Frame`, and assert it stays empty. The test should also check that `skin.selected` equals the player's value and that `sharedMaterial` is the same object as the expected material.